When a record is deleted on a data page, the screen jumps to the next row straight away. Any logging or cleanup that runs after the delete then reads the wrong record's values. The deleted record's values should stay on screen until the delete command finishes, and only then should the nearest remaining row be shown.

For "Delete", MyRefresh deletes the shown row by its row version and throws "Record already Edited/Deleted by some other user." if that fails. It then clamps currentPosition between 1 and RecordCount(), calls GetData, and calls DisplayData at once. A page such as the product category master calls base.MyRefresh("Delete") and then reads lblUniqueId.Text for the Escalation_Matrix cleanup and Product_Category.Text for AddUserLog. By that point DisplayData has already loaded the neighbouring row into those controls, so the cleanup and the log act on the wrong record.

My fix is to keep GetData in MyRefresh but drop DisplayData. MyButtonClick then calls DisplayData itself after MyRefresh when the command is "Delete". I prefer this to making each caller save its values before the call, because it fixes every page in one place. In the product category page I also move the child cleanup ahead of the base delete. Subclasses that call MyRefresh directly now have to refresh the screen themselves, and each of them still needs a look. A test should pin down that after a delete the log names the deleted record, the cleanup uses its id, and the screen then shows the nearest row.